Protocol objects built with the group constructor that takes no isConsumable argument do not get the protocol-object compatibility type or the protocol hierarchy scope. Copied objects therefore fail to paste into matching modules or to hierarchy-match. They should behave like objects built with the isConsumable constructor.

ProtocolObjectModel has two group constructors. The overload without isConsumable only calls base, passing false for isConsumable, so CompatibilityType and HierarchyMatchScope keep whatever the base constructor sets. Its doc comment even says so. The overload taking isConsumable does more and, probably, sets those two properties. Compatibility checks such as IsCompatible and IsHierarchyMatch depend on them. An "Analog Value" built through the short overload then probably cannot be matched against one built through the other, or against its own copy.

The simplest fix is to set CompatibilityType to CompatiblityTypes.PROTOCOL_OBJECT and HierarchyMatchScope to (uint)CompatibilityScopes.PROTOCOL in the short overload's body. I keep the misspelled enum name as it is. I could instead chain to the isConsumable overload with false, but I'd need to check what else that constructor body does first. The doc comment should drop its note about keeping base values. A test should show that a copied object pastes only onto the same object kind under the right node, and that hierarchy match respects the protocol scope.